The zone layout designer has three problems. The group name box accepts only digits, so a name like "Kuzey 2" cannot be typed, even though the name should allow letters, digits and spaces. Saving edited zone coordinates changes every zone with the same value in all groups, when it should change only the zones of the selected group. Restoring a layout from its XML file deletes the stored group and zones first, so if the file does not load completely, the layout is left half-empty. A failed restore should leave the database exactly as it was.

The tbZonName_KeyPress handler still uses the filter copied from the coordinate fields. It sets e.Handled for any key that is not char.IsNumber and not backspace (8), and its own summary says so. The field holds a group name, so this filter is wrong. I want char.IsLetterOrDigit plus the space character, with backspace still allowed. IsLetterOrDigit accepts non-ASCII letters too, which matters for names with Turkish characters. Punctuation stays blocked. That seems acceptable for a name, but it is a choice, not an accident.

The save loop builds parameters from the grid cells dgZonTasnif[k,0..4] and from dr["Zone"], then runs an UPDATE on zon_selection with WHERE Zone = @zone. The comment above it admits the flaw: zone codes are only unique within a LayoutGrupID, so two groups that both have a "Z1" overwrite each other's coordinates. The fix is to also match LayoutGrupID against cbZoneSelect.SelectedValue, which is the group id the combo is bound to and the same value the restore code already uses. I will also write the column lookup as dr["zone"]. DataRow column names are looked up case-insensitively, so this is only for consistency with the lowercase name used on insert. The comment gets rewritten to describe the new behaviour.

The restore path reads the XML into a DataSet, then calls PutDataTable to delete from zon_selectiongroup and zon_selection, and calls PutDataTable again for each insert. Every call commits on its own. So a file with a missing column, a bad value or a type mismatch throws partway through, after the deletes have already happened. The catch only shows "Missing Zone Layout File?". I could validate the file before deleting, but I can't foresee every way an insert can fail. A transaction covers all of them. So I take the connection from Form1.Database.GetConnection() before the try, begin the transaction after the file is parsed, and run the deletes and inserts as SqlCeCommand objects bound to that connection and transaction. PutDataTable takes no transaction, so I build those commands directly and reuse the existing parameter arrays through Parameters.AddRange. Commit comes after the loop.

Edge cases. If the file is missing or unreadable, the exception comes before BeginTransaction, so tr is still null and the catch must check for that before calling Rollback. I still need to check whether GetConnection returns an already-open connection. If it doesn't, BeginTransaction fails, so that has to be confirmed. I also need to check whether anything else in the restore, or in the finally block, calls through Form1.Database on the same connection while the transaction is open. SQL CE rejects commands on a connection with a pending transaction when they aren't enlisted in it. The deletes still build their statement by concatenating SelectedValue. I'm leaving that as it is because this change is about atomicity.

The tests need a little setup. Form1.ınputPanel1 has to exist, because the form touches it on show. The fixture has to get a new InputPanel for that.

The test I want seeds two zon_selectiongroup rows, ids 1 and 2, each with a zon_selection row for zone "Z1" but different coordinates. It opens FormDesign, selects the first group, sets startx on row 0 of the grid's DataTable, types " Kuzey2" into tbZonName character by character through the key handler, and saves. It should then assert that group 1's Z1 has the new startx, that group 2's Z1 still has startx 3, and that the name field kept the letters, the space and the digit. A second test for the restore could feed it a malformed file for an existing group and check that the group and zone rows are still there afterwards.